In the gacha menu, calling ShowInstructionText makes the instruction text fade out to transparent, so it hides the text instead of showing it. It should fade the text in to fully visible white so players can actually see the instructions when the menu asks for them.

ShowInstructionText currently calls iTween.ColorTo on instructionText with a target of white at alpha 0 over a time of 1. The result is that the "show" call fades the text to invisible. Even the doc comment admits this: it says calling the method hides the text rather than revealing it. The bug is the target color's alpha. The method name and every caller expect a reveal, so I would rather fix the alpha than rename the method or swap callers over to HideInstructionText. I'll set the alpha to 1, keep the white RGB and the one-second duration as they are, and rewrite the comment to describe a fade to opaque white.

HideInstructionText comes right after this method. I should check that it targets alpha 0, so the two methods stay symmetric and don't both end up at the same value. A test should call ShowInstructionText on text that starts transparent and then check that after about one second its color is (1, 1, 1, 1).